In the main hall's 研究 tab, the select and change research buttons now sit under separate unselected and selected roots inside the research info root. Tests and prefab part checks still look for them at the old flat paths. The tests should follow the new layout, and they should confirm that exactly one of the two buttons shows at a time, depending on whether a research is picked.

The martial test helper opens the hall, checks that SelectResearchBtn is hidden on the 介绍 tab, and then switches to 研究. It then takes the first active button from SelectResearchBtn and ChangeResearchBtn and clicks it. Because it uses First, the test would still pass if both buttons were showing, and it would hide a broken toggle between the unselected and selected roots. Just before that pick, I'll assert with Assert.Single that exactly one of the two is active in the hierarchy. That states the invariant: the button shown follows whether a research is already chosen.

The prefab part listing for ResearchRoot also needs the nested paths under ResearchInfoRoot/UnSelectRoot and ResearchInfoRoot/SelectedRoot. In the "Real" checks, the ResearchInfoRoot TabGroup entry is found from the panel root, so it has to use the full PanelBuildingRoot/ResearchRoot/ResearchInfoRoot path. I should probably check that ButtonNamed still finds these buttons now that they are nested deeper.